The player behaves differently depending on direction. Circling the mouse clockwise builds up roll only to a fixed cap. Circling counterclockwise drives the roll negative with no limit at all. Aiming a jump to the left also lets the sideways part pass unclamped, so left jumps come out wider than the narrowest right jumps allow. Both directions should share the same roll cap and the same sideways jump limit, keeping their sign. The player tests should prove this, so a one-sided clamp cannot come back unnoticed.

The RollAngle setter only checks value > MAX_ROLL_ANGLE, so a negative roll is never bounded. The jump-direction getters have the same one-sided shape: they clamp the cosine only when cos > SIDE_JUMP_WHIDE_MAX, so a strongly negative cosine from a leftward aim goes straight through. I am fixing both in the player code so the checks are symmetric: a lower bound of -MAX_ROLL_ANGLE, and a comparison on Mathf.Abs(cos) with Mathf.Sign kept. That leaves the test file to cover the mirrored cases.

The existing Circle helper hard-codes a clockwise turn of 30° per frame at radius 16 and returns nothing. I will generalize it with turn and size parameters. Their defaults of -30 and 16 keep every current caller behaving exactly as before, since frame * -30 equals the old -frame * 30. The helper will also return the largest absolute RollAngle seen on any frame. That matters because a cap is about the peak, not the final value. Checking only at the end could miss an overshoot, or be fooled by the roll decaying after the mouse returns to rest. The helper still finishes with Mouse(0, 0, 0).

The first new test circles counterclockwise at 45° per frame with a radius of 64 for one second. That should be hard enough to reach the cap. It asserts that the peak equals 1080 and that RollAngle ends negative, which shows the cap is hit from the other side rather than the roll staying positive. The second test aims left with Aim(-1, 0.3f), holds Mouse0 for 0.3 seconds, and measures the change in x velocity across the release. It expects -0.7 * 10. That is probably SIDE_JUMP_WHIDE_MAX times the jump power, but I should confirm both constants before relying on it.